Other code in B1Print, such as the new shared helper for window and batch report execution, the import of definitions and search filters, uses enum member names that the model enums in B1Print.Model do not have. These are a "none" action type, datasource kinds for "none", "table" and "view", run origins for the add-on and the scheduler, and a bill-of-materials printing kind. That code should compile and map onto the existing behaviour. Values already stored must keep their meaning. The file should also stop depending on the RocketLib enumerator library.

Today the model enums carry only the original members. The action type enum has NotDefined = 0, the datasource enum ends at CustomConnection = 4, the run-origin enum ends at Window = 01, and the printing-kind enum ends at CustomPrinting = 04. Callers written for the batch/DI paths, the import and the filters want other names, and none of these needs a new behaviour. I could add new distinct values and handle them in every switch. That would mean persisting numbers no existing row holds, and branching on cases that behave identically anyway. Aliases are better. None = NotDefined and Addon and Scheduler as External keep the stored integers unchanged. Table maps to ThisDatabaseCompatibleConnection, since the shipped HANA reports read schema tables and get the full connection. View maps to ThisDatabase, since the SQL Server reports read views of this database. BoMPrinting is DocumentPrinting, as the mass-delivery item tree prints like a document. The one new number is the datasource None = 0, for definitions imported without a datasource.

One caveat is that aliases make Enum.GetName/ToString ambiguous. Any code that displays or round-trips these enums by name, fills combo boxes from Enum.GetValues, or switches over them with duplicate case labels probably needs a look. I also need to check that datasource 0 was not already taken. The RocketLib using is dropped here and elsewhere, so any extension calls from it must be gone. A test should pin that each alias equals its target value, and that a datasource of 0 reads as None.